The periodic status upload from the task remote controller is tied to the measurement-info query schedule. When the access interval is configured shorter than 30 seconds, the gap since the last query never exceeds 30 seconds, so the status is never uploaded. Status should be uploaded roughly every 30 seconds on its own schedule, whatever access interval is configured.

In Timer_Elapsed, minSec is measured from lastGetInfoTime before GetMeasureInfoAsync runs. That query probably resets lastGetInfoTime. The same minSec is then reused for the upload check, minSec > 30000. So an upload can only happen on a tick where more than 30 s have passed since the last query. If AccessInterval is below 30 s, queries keep the gap short and UpLoadState never runs. If it is above 30 s, uploads repeat on every tick between 30 s and the next query instead of keeping their own 30 s rhythm. Computing minSec earlier doesn't help, because the two schedules share one timestamp. Tweaking the threshold against AccessInterval would only move the coupling somewhere else.

I'll give uploads their own timestamp, lastUpLoadStateTime, and compare the current time against it. It starts at DateTime.Now, like lastGetInfoTime, so the first upload comes about 30 s after construction. I'll set it right before calling UpLoadState, so a slow or failing upload doesn't cause a retry on every tick. The IsClosed guard stays in place. The query path and its comment need only a small wording change. A test should set AccessInterval well under 30 s and confirm that uploads still happen about every 30 s. It should also confirm that a long AccessInterval no longer controls how often uploads happen.